The cat's petting behaviour is only checked by forcing the animator "State" back to 0 by hand inside the movement test and calling Pet on the cat directly. Petting should instead be covered through the toolbar, on a freshly shown cat, to confirm it reaches state 1 before the timed progression.

Right now the toolbar test toggles the cat, lets it advance to state 2 after 10.1 seconds and to state 3 after another 10, then calls CatPet and only asserts that the state is still 3. The real "pet gives state 1" check lives at the end of the movement test. That test resets the animator by hand with SetInteger and calls cat.Pet() directly, which bypasses the toolbar and checks a state the game never reaches by itself.

I'll move the pet call in the toolbar test to just after the second CatToggle and assert state 1 there. The existing timed assertions (2 after 10.1 seconds, 3 after 10 more) then follow unchanged, so the test also checks that petting doesn't break the later progression. The old duplicate "still 3 after petting" check goes, and so does the hand-reset block in the movement test, which then ends on its position and Direction checks. Other suites are being trimmed of redundant assertions at the same time.